The laser tracker's quick verification check (QVC) can start, but its completion is never reported to the command manager. The command manager likely keeps treating it as in progress. A started QVC should be marked finished once it returns, just as the wireless setup already is.

Right now LaserTrackerQVCFunc calls ltHandle.QVC() synchronously and hands back its error code. The doc comment says outright that, unlike the other entry points, it never reports completion to the command manager. When QVC returns MP_TASK_STARTED, the command manager probably still thinks "LT QVC" is running. Nothing else reports it, so it stays that way.

The call blocks until QVC returns, so the moment it returns is the point to report completion. I'll call MeasureProCommandManager.CommandFinished("LT QVC", true) only when the result is MP_TASK_STARTED. That mirrors what the wireless setup already does. Other return codes and the exception path, which returns MP_TASK_FAILED, stay unreported as before. Whether they also need reporting is worth checking separately. The command name string has to match whatever name registers the command, so I should check that. The doc comment needs rewording. A test should confirm that a started QVC triggers exactly one CommandFinished with true, and that failures trigger none.